The character-build step screen has fallen out of step with the shared UI vocabulary that the equip, abilities and HUD screens now use. Skills the character can't use should look the same as items the character can't equip. Class skills should show in the same class-skill color as on the abilities screen. Feat chains should treat known and granted feats the same way. The screen must build against the current row-state, color-role, feat-state and highlight types. Its debug dump should keep producing readable slot and state text, so automated checks that read it keep working.

The step screen builds its skill rows with UiItemRowData. An unusable skill gets UiItemRowState.Dim, and a class skill is tinted through the Color1 argument with UiColorRole.Highlight. The sibling screens have moved to a smaller set of meaning-based names. The equip screen marks rows it can't use with UiItemRowState.CantUse, and the abilities screen colors class-skill labels with UiColorRole.ClassSkill. I want the step screen to share those meanings rather than keep its own look. So an unusable skill becomes CantUse. The class-skill tint goes through the RestText role instead of Color1, with ClassSkill in place of Highlight, so it colors the row's text at rest, and None otherwise as before.

The feat-chain side has the same drift. Look maps FeatSlotState.Owned or Granted to UiChainSlotLook.Owned. The feat state now calls that case Known, so the arm becomes Known or Granted. Chosen, Available and the fallback to Unavailable stay as they are.

The highlight position needs care. ChainStepState.HighlightedAt used to expose named Row and Slot fields, and the row-press sound logic, the double-click check and the debug dump all read them. The abilities screen reads its session's position as Row and Column, but I shouldn't assume ChainStepState's type matches. If its HighlightedAt now carries an unnamed pair, the only accessors I can rely on are Item1 for the row and Item2 for the slot. I'll use those in all three places. The meaning must not change: the sound plays only when the highlighted row differs from the pressed index, and a double click acts only when the highlight stayed put and sits on the clicked row.

The debug dump also falls back to FeatSlotState.Empty when nothing is highlighted. That case no longer exists, so it becomes Unavailable. The printed state text therefore changes from "Empty" to "Unavailable" whenever Highlighted is negative. Anything parsing that dump probably needs a look. The "-" printed when there is no highlighted slot is unchanged.

Tests should pin down several behaviors. An unusable skill row renders in the CantUse state, and a usable one in Rest. A class skill carries the ClassSkill rest-text role, and a non-class skill None. Known and Granted feats both map to the Owned look. Moving the highlight between slots of the same row stays silent, while moving to another row plays the sound. A double click on a different row does nothing. The dump prints "row/slot" when something is highlighted and "state=Unavailable" when nothing is.